The change-PIN window is a near copy of the change-password window: the same three fields, the same check that the new value matches its confirmation and is not empty, and the same OK and Cancel handling. Only the request differs. Any fix to one window has to be repeated in the other. The PIN window should reuse the password window, keeping only what is specific to PINs.

Today Form001's btnOK_Click checks that txtNew is not empty and equals txtConfirm. It then builds an RTChangePasswordDataRequest, sets Program.isChangePass, sends the frame and closes. Form002 repeats all of this with RTChangePINDataRequest and Program.isChangePIN, and it has its own designer file. I'll move the request-building part of Form001 into a protected virtual Send(). The validation and Close() stay in the click handler. Form002 then derives from Form001 and overrides Send(). That is simpler than pulling out a shared base class, because Form001 already holds the whole layout. The comment about FormMain showing the server's answer only while the flag is set moves onto Send().

Form002 has to relabel the fields and limit them to 6 characters, so the labels and text boxes in Form001's designer file need to become protected. The validation message is now built from lblNew.Text, so it reads "New PIN and its confirmation…" in the subclass. Form002's own designer file probably has to be removed. A test should check that Form002 sends a change-PIN frame and sets only isChangePIN, that mismatched or empty entries send nothing, and that Form001 still sends the password request.